When a call is already connected and a second incoming call arrives before it appears in the call list, the phone can only reject it. It should be able to send that second call to a configured number, so the caller still reaches someone.

Today the incoming-offer handler has a branch that forwards a call through Forward(cid, ForwardSecondCallTo, OnHoldByForward) when ForwardSecondCallTo is set. After that, when getConnectedCallsCount() is above zero and RejectSecondCall is true, it rejects the call. A fresh second offer, though, is not listed yet, so there is no call to hand to Forward. I plan a new branch placed before the reject check. When a call is connected and ForwardSecondCallTo is not empty, it redirects the offer using tid and did to GetQualifiedNumber(ForwardSecondCallTo).InviteUri. A redirect at offer time fits better than adding a forward path that needs a call entry that does not exist yet. Because the branch comes first, forwarding takes priority when both settings are on.

The existing test covers only rejection. I will rename it and extend it in the same flow. After the caller sees REJECTED, the test sets ForwardSecondCallTo to "800" and places the call again. It then waits for a CallUpdate with remote=800 and for OUTGOING CONNECTED, and hangs up using the id taken from the update line. The finally block must also reset ForwardSecondCallTo to empty, so later tests do not inherit it. The test should still confirm that the phone's own log (f.Log) never records CallNew.